When the routing for a lot disposition decides whether every scrap lot is done, and so whether the PE sub-roles can be left off, it counts scrap lots that belong to other dispositions with the same lot number. Only this disposition's own scrap lots should count, so the PE sub-roles are added or left off correctly.

The query counts rows of ScrapLot joined to Lot on lot number alone, then filters on L.IssueID = @IssueID and on a lot being not status 2 or having a ReleaseCount above zero. Lot numbers are not unique across dispositions. A lot such as L12341.1 can sit on several issues, so a ScrapLot row from another issue joins to this issue's Lot row. Its ReleaseCount, or a duplicate match, then inflates the count. The result can say that lots are still live when this disposition's own scrap is finished, and the PE sub-roles get added wrongly.

I'm adding S.IssueID = L.IssueID to the join so that each scrap row only pairs with the lot on its own disposition. Filtering S.IssueID in the WHERE would work too, but the join expresses the relationship. The confusingly named flag and the logic downstream stay as they are. A test should put the same lot number on two dispositions, finish scrapping it on one and leave it live on the other, then check that each disposition gets the right PE sub-roles.